This form is getting hard to maintain. Money amounts in the financial, R&D, project and product grids are formatted by a private helper, while the tax tab's loss grid already uses the shared money formatter, so two formatting rules can drift apart. The "not selected" placeholder for the third-level field is written as a literal in two places that must match exactly. A few members also have unclear names with underscores or abbreviations. Please tidy this up without changing behaviour, so that formatting and the placeholder each come from one place and the code reads clearly.

Today the form formats every amount in gFin, gRd, gProj and gPs through a private static Ci, which calls ToString("#,##0.00"). Over a thousand lines later the tax tab builds the loss rows with Ui.M, and the tax header uses Tax.M. So the same form has two or three ways to turn a double into a money string. If someone changes the project-wide money format, these four grids would silently keep the old one. I want them on Ui.M and Ci gone. Before I do that, I still need to check that Ui.M gives the same output as "#,##0.00": thousands separators and exactly two decimals. Otherwise the grids would look different after the swap, and that is a behaviour change I don't intend.

The third-level subject combo has a related problem. When cbSub3 has options, the code adds the literal "（未选定）" as the first item. Later, when the profile is saved, Field3 is cleared if cbSub3.Text equals that same literal. Those two strings must stay byte-identical, or an unselected third field would be saved as the placeholder text. Ui already has a NoThird value, and both places should refer to it. I need to confirm that its text is the one users currently see. The other place that matters is prev: it is restored with Contains(prev), so if a saved Field3 were ever the placeholder it would match either way. Since the save path clears it, that case shouldn't occur.

The renames are for readability. Load_ is the constructor's full load of the entity into the form, so LoadAll says that. LoadProfile_hint only pushes ent.StaffTech into numTech and refreshes StaffHint, so LoadStaffTech describes it better. The only caller I know of is the roster back-fill, which sets StaffTech to the monthly average, saves, reloads and reruns the check. I'll search for any other callers of both methods before renaming. The field tres holds the last tax calculation, and it is shared between the tax tab refresh and the AI question handler. taxResult is clearer there, and every use has to change together: the Calc assignment, the two SetRows calls, the risk loop, the Ok/ProfitTotal/Taxable/Settle header text, the lazy Calc in the ask handler, Ai.AskTax, and TaxRules.Lookup.

While I'm in LoadStaffTech, the (decimal) cast on ent.StaffTech is redundant. StaffTech is an int, and int converts implicitly to decimal, so Math.Min(numTech.Maximum, ent.StaffTech) still resolves to the decimal overload. The clamp to Maximum behaves the same. A negative StaffTech would still fall below Minimum, just as before, and I'm not changing that here.

I considered keeping Ci and pointing it at Ui.M, which would leave fewer call sites to touch. But a one-line wrapper with a cryptic name adds nothing, and calling Ui.M directly matches what the loss grid already does. I'm leaving Tax.M in the header alone. It belongs to the tax module's own formatting, and whether it matches Ui.M is a separate question.

Nothing about data or stored files changes, so a test only needs to pin down that behaviour is preserved. Loading an entity with fractional and large amounts should produce the same grid strings as before. Saving with the placeholder selected should store an empty Field3, and saving a real selection should store it unchanged. The roster back-fill should still update numTech and stay within its maximum. The ask handler should still compute a result lazily when none exists yet.